Generating the backup/report XML files fails when the RespaldoBD folder does not exist under the application's base directory, for example on a fresh deployment. The export should work without anyone creating that folder by hand, and path building should not depend on hard-coded backslashes.

Right now _rutaXML is built by concatenating AppDomain.CurrentDomain.BaseDirectory with the literal "RespaldoBD\\". Nothing makes sure the folder exists, so writing the XML or ZIP there probably throws a DirectoryNotFoundException on a clean install. The trailing backslash also ties the path to Windows separators. Several other exporters build the same folder the same way: the PL, XC, XF and CT exports and the GUID-named CSV report. I want all of them to behave alike, so they all change together.

I'll build the path with Path.Combine and pass it to Directory.CreateDirectory. That call is a no-op when the folder already exists, and it returns a DirectoryInfo whose FullName I can use directly. A separate Exists check would only add a race. Callers append the file name straight onto the result, so I keep a trailing DirectorySeparatorChar.

The CSV report only builds a full file path, so Path.Combine with the file name is enough there. It may still need the folder to exist, which is worth a look. A test should delete RespaldoBD, run the export, and check that the file lands inside it.